When a financial year is set not to save journal serials with the date, cash transaction serials should run on through the whole year. Today they are probably counted per month and restart, so different months can produce duplicate plain serials.

When the next cash transaction serial is requested, the code always passes the current yearMonth to GetCashTransactionSerial along with the type and the financial year code. GetYearMonthSerial then uses the SaveJournalSerialWithDate flag to decide whether the yearMonth prefix goes on the result. The repository probably scopes its count to that month every time. With the flag on, the prefix keeps monthly serials apart. With the flag off, the serial is bare, so a count that restarts each month probably repeats numbers within the year.

My fix is to pass yearMonth only when SaveJournalSerialWithDate is true and null otherwise. That keeps the rule in the service, next to the code that formats the serial. The repository method has to accept a nullable month and treat null as the whole financial year; I still need to check that. The expense due serial already has the same change. Tests should cover two transactions in different months of a year with the flag off getting consecutive serials, and the monthly scoping staying in place when the flag is on.